The browser bridge for the web UI components accepts connections from any network address and from any page a browser has open, including pages of web sites. It should serve only this machine, and only pages opened from local files or clients that send no Origin. Separately, when the first browser connects before any UI has been built, the solution is rebuilt off Rhino's UI thread; it should run on the UI thread.

Right now the Fleck path listens on ws://0.0.0.0 and the WebSocketSharp path is constructed with only a port, so the listener is probably reachable on every interface. Neither path looks at the Origin header. Also, when no cached UI JSON exists, OnOpen calls ExpireSolution(true) directly from the socket library's thread, so the Grasshopper solve starts off the UI thread. I'll bind both servers to loopback, 127.0.0.1 for Fleck and IPAddress.Loopback for WebSocketSharp. I'll also add one shared origin check, ObmetraPlatform.IsLocalPageOrigin. It accepts an empty origin, the literal "null" that file pages send, and anything starting with "file:" regardless of case. WebSocketSharp can reject during the handshake through OriginValidator, which I set in both service constructors. Fleck has no such hook, so OnOpen closes the socket before it joins the list. The fallback ExpireSolution goes through RhinoApp.InvokeOnUiThread.

For tests, the socket client gets an optional Origin. A helper checks that every active TCP listener on the port is on a loopback address. Both component tests then assert loopback-only listening and that a connection sending a web-site Origin fails. With Fleck, closing after open may not make the connect itself fail, so that case needs checking. A new test gives the first browser no cached UI and asserts that every SolutionEnd fires on the test's own thread.